The combo box list helpers that our forms use to add items, find an item's index by its list value, select an item by value and read the selected value all carry the prefix "RENVEVIA", whose meaning is unclear to anyone reading the code. We want the combo box control and these helpers to use the product's AFT prefix instead, and every form to call them by those names. The dialogs must behave exactly as before. The old name makes the code harder to read and search, and it is inconsistent with the rest of the project.

This part of GSCForm fills and reads several combo boxes through the list helpers. CMB_SearchMethod gets entries 1 to 3. CMB_GoalSeekingMethod gets entries 0 and 1 when ComplexityLevel is below 100, and only entry 0 otherwise. CMB_GradientMethod gets -1 and 0. CMB_DebugSeparator gets tab as 2 and comma as 0. On load, each stored DOTCtrlData value is mapped back to a selection by list value. On save, the selected value is written back. Every one of these calls goes through the RENVEVIAList* members: Add, GetIndex, SetSelectedItem and SelectedValue.

The helpers and the combo box type are being renamed to the AFT prefix across the project. The control declarations in other forms, such as CMB_ExistingJunctions in GlobalJctForm, move from RENVEVIAComboBox to AFTComboBox. That means this file will not compile until its calls use the new member names. The change here is purely mechanical. Each call keeps the same receiver, arguments and position, and only the member name changes.

I could leave the old names in place as thin forwarders, or mark them obsolete and migrate callers over time. A clean rename is better. Keeping both names doubles the API surface and leaves the confusing prefix discoverable. A hard rename also lets the compiler find every missed call site, which is the most reliable way to get full coverage here.

Behaviour has to stay identical, so I am checking that none of the surrounding logic moves. That covers several mappings:
- Gradient method: a stored 0 selects the 0 entry, and anything else selects -1.
- Debug separator: the default lookup is by value 2, falling back to index 0 if nothing is found. A stored value has one subtracted on load, and the selected value has one added on save when text debug is checked. Otherwise 0 is saved.
- Goal seeking: the value 1 gates both the beta radio buttons on load and whether a user beta in DOTCtrlData(27) is kept on save. Otherwise -1 is written.
- Fallbacks: when SetSelectedItem finds nothing and SelectedIndex stays below zero, the follow-up lines still run.
Since only names change, all of this holds as long as the renamed members keep the same signatures and semantics. I still need to confirm that in the control's definition.

Other places need the same rename. The other GSCForm partial file uses SelectedValue, SetSelectedItem and GetIndex in its validation and separator code. GlobalJctForm, CurveFitConfigurationForm and the designer WithEvents declarations need it as well. After the edits I will search the whole solution for any remaining "RENVEVIA" text, including designer files, resources and comments. A leftover in a designer file would probably still break the build or the designer.

For testing, the first check is that the solution builds with no references to the old names. Beyond that, a load-and-save round trip of the GSC settings should reproduce the same values:
- DOTCtrlData(19): 3 for tab, 1 for comma, 0 when text debug is off.
- DOTCtrlData(20): 0 or -1.
- DOTCtrlData(25) and DOTCtrlData(26): search method and goal seeking method.
- DOTCtrlData(27): a user beta only with method 1, otherwise -1.

It is also worth testing a ComplexityLevel of 100 or more, where only method 0 is offered. A stored 1 then fails to match, and the selection should still end up valid.